If something goes wrong while the Cubiertas web view is starting a navigation, the app shows the error alert but the busy indicator keeps spinning. The user is stuck behind a loading state. On a failure, the busy state should be cleared, just as it is for cancelled navigations.

WebViewNavigating sets the view model busy while a page loads. Its doc comment says IsBusy is cleared there only for the two cancelled cases. Every other URL is left for WebViewNavigated to clear. When an exception lands in the catch block, the handler tracks it under "WebViewNavigatingCubiertas" and awaits DisplayErrorAlertBRARENEX, but it never resets IsBusy. If the failure means no Navigated event arrives, probably nothing else resets it, and the indicator stays on.

I will set IsBusy to false in the catch before awaiting the alert, so the spinner is gone while the alert is shown. I prefer this to a finally block. A finally would also clear busy on normal loads that should wait for WebViewNavigated. I will update the doc comment to mention the failure case. The MyBenefits and EntregaMedicamentos view models get the same fix, and their Navigated handlers get corrected analytics names. A test should throw inside WebViewNavigating and assert that IsBusy ends up false and the alert is shown.